Each service's paged GetAll uses its own hard-coded default page size of 6. This applies to members, jobs, roles and users. The default page size should be defined in one shared application setting, so that changing it once updates every listing and the services cannot drift apart.

Right now the member service's GetAll defaults count to the literal 6. The job, role and user services repeat that same literal in their own GetAll signatures. When the predicate is null, the method forwards to itself with p => true and the same start and count, so the default flows through. The problem is duplication: a page-size change means editing every service, and any one missed silently changes paging.

I will refer to ApplicationSettings.PageSize from CodeFirstMVC3.Core and add that using directive. An optional parameter's default must be a compile-time constant, so PageSize has to be a const, not a static or config-read value. The value is also baked into callers at compile time, so callers in other assemblies need a rebuild after it changes. A test should check that GetAll with no count returns at most PageSize items.